Starting a game client does not pick up the translations that ship with it. Monster names and other lookups stay empty or stale until someone supplies a translations file by other means, and the dictionary page has nothing saved to load. When a client starts, its newest translations file should be loaded with its references resolved. That table should then be saved so the saved-translations loader finds it later.

Today `TranslationManager.LoadSaved` holds all the reading logic inline. It picks the newest `translations-*.json` by last write time in the app's `Data/Translations` folder and fills a fresh instance. `Client.Initialize` never touches translations at all. I want the same "newest file wins" rule applied to the game client's own folder, loading into the client's existing `TranslationManager`. So I'll pull the body out into an instance `LoadNewest(dir)` that returns a bool, and make `LoadSaved` a thin wrapper around it. Writing a second reader for the client folder would duplicate the parse and error handling.

In `Initialize`, when the load succeeds, I call `ResolveReferences` so that `{%@key%}` entries flatten, then `SaveToFile`. A missing or empty file simply skips both steps, so the client still starts.

The test should copy the real client folder into a temp directory so the client really launches. It gets an older English file and a newer Turkish file whose monster entry is a reference, and the saved folder is deleted first. It should assert that the monster list resolves to "Kraken" from the newer file. It should also wait until `LoadSaved` returns something and check the monster translation for id 3. To do that, `Session.GLClientDir` has to become public and `Start` has to accept a client directory.